On the devil rewards window, the free-video double-reward button appears after a hard stage is won for the first time. Once a player has watched that video, it should still be offered again the next time the window appears for a first win. It is meant to be limited to once per showing of the window, not once for good.

The existing test walks a player through a first win of a hard stage. It taps NextLevelBtn on UIDevilRewards and checks the coins (150) and the free heart. It never taps DoubleBtn and never checks what happens on a later showing. My guess is that the "video watched" state is kept past the show it belongs to, so the button does not come back. I still need to find where that state lives and reset it when the window opens, not when the video ends. Inside one showing, watching should still use the offer up. The existing path, where the retry window appears after DoubleBtn, should stay as it is.

In the test, I'll tap DoubleBtn, expect UIRetry, and leave through NextBtn. Then I'll put the progress back to StageAvailableCount 35 and FinishedStageCount 34 so Stage35 counts as a first win again. I'll seed Random with 7 so the play is repeatable, tap Map3D/Stage35, play it, and tap NextLevelBtn. Finally I'll assert that the UIDevilRewards dump lists "DoubleBtn [button]" again.